In the online lobby, the code that builds the player-side label for a selected game slot compares raw numbers. A 1 means the local player is USSR, and a 2 means sides are chosen randomly rather than by bid. These magic numbers appear in two places in the lobby class. They are easy to get out of step with the values the save data and the side-selection settings actually use. I want these checks expressed through the project's existing named side and side-selection values. The labels ("USSR", "USA", "Random", "Bid") should stay exactly as they are.

Two places in UI_OnlineLobby build the same label. One is built for m_lastGameSlotSelected and the other for a loop or handler `slot`. Each checks whether player1ID or player2ID matches m_localUserID with a nonzero side. If so, it maps that side to "USSR" when it equals 1 and to "USA" otherwise. If neither player is local, it shows "Random" when chooseSidesMethod equals 2 and "Bid" otherwise. The literals 1 and 2 carry meaning that lives elsewhere. If the encoding ever shifts, the label silently goes wrong.

The project probably already has names for these values. I expect ShortSaveStruct to define a USSR side constant, since the side fields come from saved game data, and an EChooseSidesMethod enum with a RANDOM member. I'll use those rather than adding private constants in this class, because a second set of definitions would just move the drift problem. chooseSidesMethod is compared as an int, so the enum member needs an (int) cast. That matches how scenario is already compared against (int)EScenarioType.CHINESECIVILWAR a few lines below. Whether the side constant is typed to compare directly with player1Side and player2Side still needs a look.

I'll keep the `!= 0` guards as literals for now. Zero means "no side assigned," and I want to stay narrowly scoped. I also need to confirm that the named USSR value really is 1 and that RANDOM really is 2. Otherwise the labels change meaning. Both hunks must change together so the two code paths agree. A test should pin down the mapping: a local player with the USSR side gets "USSR", the other nonzero side gets "USA", and no local side gives "Random" or "Bid" by method.